Several picking list rows are built the same way: caption/value label pairs laid out two to a line, with each value bold and bound to a property. The tag category row and the batch shipping row each carry their own copy of this layout code. Any fix or style tweak has to be repeated in each copy. I want one shared definition so all these rows look and behave the same.

Today CreateTagCategoryCell builds a two-column Grid and walks an array of (caption, path) tuples. For each tuple it makes a horizontal StackLayout holding a plain caption Label and a bold value Label. The value label is bound one-way to the path, and the stack is placed at row i / 2, column i % 2. The result is wrapped in a PickingListCell. BatchShipping's LoadDataTemplate repeats the same loop for Ship#, ST, Ord# and TOTAL. The only difference between the two is the tuple list. The natural home is a static method beside GetResource in Helpers that takes params (caption, path) tuples, so each caller becomes a single expression listing its pairs. I considered a shared base view or a subclass of PickingListCell, but a plain factory matches how the callers already return object and keeps the cells unchanged.

Behaviour must stay identical. That means the same column widths and the same row/column arithmetic, and an odd count such as nine pairs still leaves the last one alone in column 0. Captions pass through verbatim, including the trailing space in "Ord#: ". The helper lives in another namespace, so it refers to PickingListCell by its full Common.UI.Controls name. Other views with the same pattern probably exist and still need a look. A test should open these lists and check that the captions appear and the values bind as before. The test file's local code-row and element-walk helpers are moving onto PickingDevice as SetCode and All at the same time.